In the Excel output helper, several range methods have parameter names that do not match what they do. SetTextForRange, SetLine and SetColorForRange name their last two coordinates Size_Width and Size_Height, and the docs call them column and row counts, but they are the end column and end row. Paste names its arguments endX and endY, but they are offsets from the start. Callers who trust the names pick the wrong cells. The names and doc comments should say what the values mean, and no behaviour should change.

Today SetTextForRange, SetLine and SetColorForRange all build the range with get_Range(cell[Point_Y, Point_X], cell[Size_Height, Size_Width]). Both corners are absolute cell coordinates, so Size_Width is the end column and Size_Height is the end row. The XML docs on SetLine and SetColorForRange still say 列数 and 行数, which means counts. In-code comments explain the mismatch ("Despite the names…", "As in SetTextForRange…"), and that is a sign that the names are wrong. Paste has the opposite problem. Its endX and endY are added to startX and startY to find the far corner, so they are offsets. The range spans endX+1 columns and endY+1 rows, and a comment has to explain that too.

The cause is naming, not logic. Anyone who reads the signature of SetTextForRange and passes a width and a height gets a range that is too small, or one that runs backwards. Anyone who passes end positions to Paste gets a range that is too large and a shape that no longer matches the data array. So I rename the parameters to match how they are used: End_X and End_Y for the three range methods, and offsetX and offsetY for Paste. I also change the param docs to 終了列番号 and 終了行番号. The comment that apologised for the names is no longer needed. I keep the worked example, "(2,3,5,4) covers B3:E4", because it still helps. For Paste I keep a short note that the range spans offsetX+1 columns and offsetY+1 rows, and that data should match that shape.

The code suggests another fix: change the bodies so that the existing names become true, making Size_Width and Size_Height real counts and endX and endY real end positions. I reject that. It would silently change the cells that every current caller writes to, and nothing would flag it at compile time. Renaming keeps every positional call working exactly as before, and the names then describe the behaviour that callers already depend on.

One edge case matters. C# allows named arguments, so any caller that writes Size_Width:, Size_Height:, endX: or endY: will stop compiling. I still need to search the solution for those names. A compile error here is actually useful, because it points to a caller that was probably passing the wrong kind of value. Positional callers need no change. In the sheet-delete method I also rename the local dload to sheet. The name dload is unclear, and the new name says what the object is. The DisplayAlerts save and restore and the ReleaseComObject call stay exactly as they are.

Nothing else in this file needs to change for the rename. The get_Range calls keep the same argument order, with row first and then column. The color parsing in SetColorForRange is untouched, and its comment about the RRGGBB format stays.

A test should pin down the coordinate meaning for good. SetTextForRange(2, 3, 5, 4, "x") should fill B3:E4 and nothing outside it, and SetColorForRange and SetLine should cover the same block for the same numbers. For Paste, a call with startX 1, startY 1, offsetX 2 and offsetY 1 should write a 2-row by 3-column array into A1:C2. Together these catch any later change that turns the end coordinates back into counts or the offsets into end positions.